The inventory window shows the stash, equipment and weapon-set slots, but not the selected party member's own items. A player therefore cannot see what a member carries or drag an item from the member onto the stash. The window should show the selected member's inventory, dim items the category filter excludes, and show how much free room the member has left. That count must update when items move.

Today UIInventoryManager loads a new SelectedObject by resetting the paperdoll angle and firing OnSelectedObjectChanged. Nothing puts that member's Inventory into a grid. The only coverage of a party grid is a separate test, InventoryGridShowsPartyItemsDimmedByCategoryFilter. It builds its own "PartyGrid" slots by hand and calls LoadInventory itself, so it proves the grid component works but not that the window uses one. I want the manager to own the grid through a public InventoryGrid field. The selection change should call InventoryGrid.LoadInventory on the selected object's Inventory. I prefer this over having the grid track the selection itself, because the manager already knows when a member is loaded. The scene builder for the Store windows has to create the party grid in the window's content, next to the stash, along with a free-slots label. I will retire the hand-built test.

The new test should open the inventory and check that the party grid's Inventory is the player character's PlayerInventory, and that the sword sits in it at full alpha. It should also check that the free-slots label matches GetFreeSpace. Setting the Armor filter and reloading should dim the sword to FilteredIconAlpha. The filter has to be cleared in a finally block so other tests are unaffected. Finally, dragging the sword onto an empty stash slot must remove it from the party grid, place it in the stash, and leave the label equal to the new free space.